The shared test fixture that builds the match world for EntityTests is named Arena. That name is easy to confuse with the game's own arenas: the match states (WaitingForArenaChoices, ChangingArenas), the maps chosen between rounds, and comments such as "the arena seats its gods". It may also clash with a game type of the same name. Test authors reading MatchArena or a call to Arena.SetPrivate cannot tell at a glance whether it is game code or test scaffolding. The fixture should get a clearly test-only name, and every test that uses it should keep working unchanged.

Today MatchArena derives from the fixture class Arena. The match-flow tests reach its static helpers directly, for example Arena.SetPrivate to mark a god as the local player, swap Player.LocalPlayer's m_god, and clear a seat's GodID and a god's m_seat. Other test classes lean on it the same way. TowerKindsTests creates an Arena instance and calls GetPrivate, DamageNumberPool, LocalPlayer and Audio. MatchRoundTests and MinimapTests use SetPrivate, GetPrivate, Effect, StatusEffectIndex, Stats and Keywords. The problem is only the name. "Arena" is a gameplay word here, so the helper reads like production code, and it probably risks colliding with a game type or namespace member called Arena.

I am renaming the class itself to TestArena rather than adding a using alias or fully qualifying each call. An alias would have to be repeated in every test file, and it would leave the misleading declaration in place. A single clear class name fixes the confusion where it starts. The rename is purely mechanical. The base of MatchArena changes, and every static call and field or constructor use moves to the new name. Behaviour, reflection targets and field-name strings ("m_god", "m_seat", "m_isLocalPlayer", "m_playingGods" and so on) stay exactly as they are.

I must not touch the things that legitimately mean the game's arena. That includes GameManager.State.WaitingForArenaChoices, ChangingArenas, and the lower-case "arena" in comments. The header comment naming the fixture should follow the rename, though. Several other test files that aren't listed here probably reference the fixture too, so I'll search the whole test project for remaining uses. No new test is needed. The check is that the test project builds and the existing match-flow, round, tower and minimap tests still pass unchanged.